The family data builder still calls document helpers that were renamed or replaced when the shared Revit helpers were reorganized, so it no longer lines up with them. It should use the current helpers and keep producing complete family data for the CMS.

Today, when the builder reads a family document, it takes a hosting ID from `DocumentUtils.GetModelTemplate(familyFilePath, this.fileReader)`. It also passes `document.IsFamilyWithFaceBasedHiding()` into the `RevitFamilyData` constructor, after the host type. Around it, the helper surface is being moved to new names. `DocumentUtils` becomes partial, `GetDocumentPath` becomes `GetPath`, `GetRevitDefaultDisplayUnits` becomes `GetDisplayUnits`, and so on. This builder is one of the call sites still pointing at the old surface.

I switch the hosting ID to `DocumentUtils.GetRevitFileVersion` with the same path and file reader. I pass `document.GetDisplayUnits()` in the slot that held the face-based-hiding flag. The local is still called `hostingID` even though it now holds the file version, which reads oddly. I need to check the constructor's parameter at both positions to be sure each value lands where its meaning fits. The element exporter makes a similar `GetDisplayUnits` swap in a slot whose comment still says GUID, so it needs the same check. A test should build data from a sample family and pin the hosting or version field, the units field and the type catalog bytes.